Several of our Unity scripts get components with the old non-generic lookup, passing typeof(RectTransform) or typeof(Transform) and then casting the result. That is noisy, and the casts hide type mistakes until runtime. Please switch these lookups to the typed form throughout the scripts, with behaviour kept the same.

In the Tackle script, the clinch branch reads the progress bar's RectTransform by calling GetComponent(typeof(RectTransform)) on CornerMiniGame's ProgressBarImg and then casting explicitly. Elsewhere the same pattern appears with "as RectTransform", in the corner mini-game, the health bars in HealthScript, and CamShake's Transform lookup. The generic GetComponent<T>() returns the same component already typed. So the lookup stays the same, and it reads better.

One subtlety: the explicit cast throws on a wrong type, while "as" yields null. With the generic call, either way a missing component simply returns null. So the only change in behaviour is for a wrong-typed result, which the typed call cannot produce. I am not otherwise restructuring. The repeated CornerMiniGame.GetComponent calls could be cached, but that belongs to a separate change. In HealthScript I can drop the needless Size temporary and use energy directly. There is little to test beyond checking that the bar sizes and the delta computed from MaxSizeF come out as before.